When USFM is tokenized without preserving whitespace, a text token at the very end keeps its trailing spaces. A final run of spaces can even become a token of its own. Normalized USFM and USX output then carry stray spaces at the end. The tokenizer should trim them so the text ends cleanly. Callers also need a way to copy a token without changing the original.

Today Tokenize collapses runs of whitespace when preserveWhitespace is false, but nothing trims the end of the input. Whatever spaces follow the last word, or the newline turned into a space, stay in the last Text token. Downstream, NormalizeTokenUsfm joins the tokens and appends a line break, so the output probably ends in " \r\n". USX text nodes get the same trailing space. Trimming in each consumer would scatter the fix. Doing it once after the tokenizing loop covers every caller. I only touch the last token, and only when it is Text. If trimming with TrimEnd(' ') empties it, I drop the token rather than leave an empty one. When preserveWhitespace is true the tokens stay untouched.

Because this trims the token in place, I also want a Clone built on MemberwiseClone. Callers that edit a token, as the right-to-left data handling does, can then work on a copy. Tests should check four things: trailing spaces are trimmed; a token of only spaces at the end is removed; markers at the end are untouched; and preserveWhitespace keeps the spaces.